When saving an item fails validation, the edit screen closes anyway, so the user sees the error toast but loses the form and their unsaved edits. Saving should keep the screen open on validation failure and close it only when the save goes through.

Right now SaveCommand awaits Save() and then always awaits Close(). The doc comment already admits the problem: when validation fails, Save just shows a toast and returns, and ShouldSave stays true. So Close runs no matter what, and the page goes away while there is still unsaved, invalid data. I can use ShouldSave as the signal, because it is probably cleared only after a successful save. The fix is to call Close only when ShouldSave is false once Save returns. I choose this over changing Save to return a bool because the flag already exists and tracks the same state, so Save's signature stays the same for the derived view models.

Edge case: if Close itself checks ShouldSave and prompts to discard changes, a failed save could never reach that prompt now. That is fine, because the screen just stays open. I still need to check that every path through Save resets ShouldSave on success. If one doesn't, a valid save would no longer close the screen. A test should assert that Close is not called when Validate returns an error, and that it is called after a valid save. Once this is done, the outdated doc comment comes out.